The level tests carry duplication and dead weight that make them harder to maintain. The helper that enters the level returns a captured output writer, but no caller appears to use it. Two helpers build the same position-update payload: one builds it inline for local events, and another, further down, hard-codes the name "Alice" for events sent over a real server. The first also takes a creature-type option that no caller passes. I want one payload builder shared by both paths, with the unused return value and parameter gone. Test behaviour must stay exactly as it is.

The level tests build a WHERE payload in two places. Where builds a Hashtable from the position and an identity rotation, adds name, age, upv, anim and type, and then passes it to Event(19, sender, h). Further down, Pose(Vector3 pos, string type) builds the same table, with the name fixed to "Alice", and returns it so the server test can send it through alice.pPeer.OpRaiseEvent. These two copies can drift apart. If the payload format changes, both must be edited, and the hard-coded name means Pose cannot serve any other sender.

I plan to keep one builder, Pose(name, pos, type), that returns the table, and to turn Where into a thin wrapper that calls Event(19, sender, Pose(name, pos, "butterfly")). Where has an optional type parameter defaulting to "butterfly". I expect no caller overrides it, because the caterpillar case goes through the server path with Pose. I still need to search the file to confirm that before I drop the parameter. If some test does pass a type, it can call Event with Pose directly.

I considered the reverse, making Where build the table and having the server test call a Where-like helper. That does not fit. The server test sends through a real peer with OpRaiseEvent, not through the local Event injection, so it needs the bare table. A builder that returns the table serves both paths, and the injection stays where it belongs.

Enter returns the StringWriter that TestHost.Fresh() gives back. I need to check that no test reads that return value. If none does, Enter becomes void and the call to Fresh simply discards its result. That in turn leaves the System.IO using unused, since StringWriter was its only use here, which I should also confirm, so that using goes as well. None of this changes what Fresh does or what Enter steps through: loading "splash", the frames, SetupMUS, setting gLevel and gState, and the final three frames.

Every call site of the old Pose has to pass "Alice" as the name. In the server test that covers three OpRaiseEvent calls: position 330 as butterfly, 340 as butterfly, and 340 as caterpillar. The name must stay "Alice", because the test asserts that the feedback line reads "Alice has joined ". The key order inside the table is unchanged, so GoodMUS-side parsing is unaffected. The Pose declaration in the server section is removed, so there is only one Pose and no overload clash.

No new test is needed, because this is a refactor and the existing tests are the check. The local WHERE tests and the server test should still pass as they are. That means the feedback text "Alice has joined ", the interpolated position landing strictly between 330.5 and 339.5, the swap to BaddyCaterpillarScript when the type changes, and the event 28 teleport to (10, 5, 20). Any failure there would point to a mismatch in the merged builder, most likely a wrong name or type argument.